Once a thermocycler has been reported unavailable at one start, the planner keeps treating it as unavailable even after a later update says it is available again. Jobs then queue on a single thermocycler and ETAs come out a full cycle too late. A re-enabled thermocycler should be planned for again.

UpdateThermocycleAvailability is called with two flags, probably one per thermocycler. The first call marks TC1 disabled and the second marks both as available. Judging by the symptom, the planner seems to keep the disabled state rather than take the latest value, so after the second call it still schedules everything on one machine. Then R2's ETA lands a whole cycle after R1's. I still need to look at how the estimator stores availability. It should overwrite the state on each update so the latest call wins, and it should not only ever clear machines. Planning should also read that stored state each time UpdatePriorityList runs.

The test should load two chips, associate them with jobs "one" and "two", and toggle TC1 off and then on again. After updating the priority list, it should check the gap between the R2 and R1 ETAs. With both thermocyclers running in parallel, R2 only waits about 35 seconds for the robot to unload R1. I'll assert a window of ±2 seconds around that, which rules out the cycle-long gap.